When a finance grid filter covers several clients, only the last client's conditions end up in the main query filter, so the other listed clients' records are missing from the results. The filter should read data for every client listed in the grid details.

Right now the loop over dtGridDetails.Rows assigns Dosstr fresh on every pass, calling getFilterString with each row's CLICODE. Whatever the earlier iterations built is overwritten, and only the final client's fragment is appended to objFinanceGridCriteria.strMain. Simply switching to += would not fix it either. getFilterString probably returns conditions that start with " and ...", so chaining them would AND all clients together and likely match nothing.

I plan to wrap each client's fragment as "(1=1" plus the fragment plus ")" so that the leading "and" stays valid. The groups get joined with " or ", and the whole disjunction is appended to strMain as " and ( ... )". The edge case is an empty table. Then Dosstr stays empty and strMain would get " and ()", which is invalid SQL, so it is worth checking whether that branch can be reached with no rows. A test should use two or more clients and confirm that records from each appear.